On the weapon, avatar and item pages the ID picker opens already showing its first entry, but commands still use an empty ID until the user picks something. An ID typed by hand is also ignored. What the picker shows should always match the ID that gets sent, and an ID typed by hand should be used too.

Today `Combo` takes an `editableHint` argument that overwrites the hint and makes the box editable. Callers using it still get the default `selected = 0`, so `SelectedIndex` is set to the first item while the control is being built. That happens before the page attaches its `SelectionChanged` handler, so `_weaponId`, `_avatar` and `_itemId` stay empty even though the box displays an entry. The editable text is not wired to anything either, so typing an ID changes nothing. I am removing `editableHint` rather than fixing it inside `Combo`. It only duplicates `hint` plus `IsEditable`, and tying editability to the hint is what hid the default-selection problem.

Callers will pass `hint` and `selected: -1`. The existing guard already treats a negative index as "nothing selected". The item page keeps its explicit `IsEditable = true` and reads the typed text. The weapon and avatar pages become non-editable and take typed IDs from their `_id` field instead. A test should check two things. First, that a hint alone leaves the combo non-editable. Second, that `selected: -1` leaves `SelectedIndex` at -1 with items present.